The away-mission code no longer builds cleanly. The enemy and interactable state machines now store their action slots as the shared action enum, but the away-mission manager still compares those slots against the old action enum nested in IOManager. The popup-close path also calls the popup-status setter without the value it now expects. Code elsewhere probably needs a named result for a skill roll. Diplomacy and science resolution against enemies should keep working exactly as before.

In the diplomacy and science branches, the manager takes `action`, which is already an `ActionType`. It then checks `esm.action1` and `esm.action2` against `IOManager.ACTION_TYPE.Diplomacy` or `.Science`. `EnemyStateMachine` now declares those fields as `ActionType`, and C# will not compare two different enum types, so these four conditions fail to compile. I could cast both sides to int, since the values and their order match. But that would hide the type and could go stale if the two enums ever drift apart. Comparing against `ActionType.Diplomacy` and `ActionType.Science` keeps everything in one enum. The fallthrough rule stays the same: action1 is checked first, then action2, and if neither slot holds the action, `resultVal1` stays 0, which counts as a failure.

When the popup closes, `PopUp.Instance().Destroy(0)` is followed by `SetPopupExistsStatus()`. That setter probably takes a bool now, and `false` is the right value because the popup has just been destroyed. I am also adding a small `SUCCESS` enum with NO and YES, because `checkRandom` returns 1 on success and callers may want a name for that. Who uses it still needs a look. A test should pin down three things. A diplomacy attempt on an enemy whose second slot is Diplomacy must roll with `action2SkillPoints`. An enemy with neither slot matching must give 0. After closing the popup, the popup-exists status must read false.